The flag that the worker loops check to know when the user has asked to stop is called IsCombinedOutput. That name says nothing about stopping, so the cancel logic is hard to read and easy to misuse. Several worker methods have similarly misleading names. Rename them so the names say what they do, with no change in behaviour.

The form holds a private bool, IsCombinedOutput. The stop-confirmation handler sets it to true when the user answers Yes, and an Abort from the error dialogs sets it too. The reset code clears it. In this file's conversion loop it breaks out of the per-item loop. After the loop it picks between two sets of message strings: 25059 versus 25098 for the final message, and 25273 versus 25328 for the log line. So it is purely a stop-requested flag, and its name misleads anyone reading the loops. I'm renaming it to stopRequested everywhere.

Other files need the same treatment. There are the declaration, the Yes/No handler, the Abort paths, ResetControls-style clearing, and the IMAP/Office 365 upload loops. Alongside this, the thread entry points get names that match their jobs: ImportMboxFiles2, OnFormLoad and OnFormShown, as does the directly called helper RunDuplicateScan, plus ImportMboxFiles, which becomes UploadToExchangeServer. The thread constructors must follow. This is a pure rename, so the logic and the resource IDs stay the same. A quick check should confirm that stopping mid-run still breaks the loop and still logs the "stopped" strings.